When I tick the special-case box (kind 8) and then untick it, the form re-enables the kind radio buttons but keeps the special apply kind. Saving then goes out as kind 8 or 9. After unticking, the kind should go back to 1, or to 2 in update mode, so that the saved file matches what the form shows.

In the branch that runs when the special case is cleared, the code re-enables RadioButtonKind3 through RadioButtonKind5. It also puts the "CI" prefix back into TextBoxAPPLY_NO, but only when that box is empty or holds just "V". It never touches strAPPLY_KIND, so the "8" or "9" set on entry survives. I'll reset it in that same branch, next to the prefix restore. I only do this when the value is still "8" or "9", so a kind that is already normal is left alone. I choose between "2" and "1" from RadioButtonAPPLY_Update.Checked. Deriving it again from whichever kind radio was last checked seems less reliable. Their CheckedChanged handlers still need a look to confirm they don't overwrite the value.

The test should tick and untick CheckBoxIsKind8 twice. The first time, update mode is on and strAPPLY_KIND should be "2". The second time, RadioButtonKind1 is checked and it should be "1". The test should also check that the attachment grid's fourth row reads "商品照片" and that a filled form saves with "存檔成功".